The preset tests wait for a connected device in their own way, which drifts from the other test classes. They only check the status label for the literal "Device Connected" and that the sync window is gone. They don't wait for the sync to finish fully, and they click the first device even when one is already selected. They also keep a private reader for the message-box text. On a loaded machine this makes them flaky and inconsistent with the channel and PEQ tests. The preset tests should use the same connection wait and dialog handling as the rest of the suite.

Today PresetTests has its own private Connect and Connected pair. Connected checks that Running.Form.LabelMsg.Text equals the literal "Device Connected" and that no "TongBu" form is open. Connect waits up to 60 seconds for that. If the wait fails, it takes element 0 of the program's DeviceList, calls PerformClick on it inside Running.Ui, and asserts another 60-second wait. The class also has a private Asked function. It takes the open dialog from Running.Dialog() and reads Mono's private msgbox_text field by reflection. The preset, reset, advanced reset and power-off tests compare that text.

The connection check is weaker than the one the channel tests already use in the Act module. Act.Connected compares the label against the program's own DeviceStatusSuccess field instead of a hard-coded string. It also requires FixDeviceIdBt to be enabled again and showTongBuSw to be 0, so the sync has really ended and the window has not merely closed. Before deciding anything, it waits for SearchDeviceIdCount to reach 0 and for the device list to be non-empty. It clicks the first device only if none of the device buttons is LimeGreen, meaning the program has not already selected one. The preset version can click a device that is already selected and start a second sync. It can also return while the sync is still running, so a later test's frames get mixed with sync traffic. PeqTests has its own third variant, which calls DeviceBt_Click directly.

I'll move Act out of the channel test file into its own module file, since several classes now need it. I'll make it the single place for this wait. Its click goes through Dialogs.Click instead of PerformClick inside Running.Ui. Selecting a device can open the modal sync window, and calling it synchronously on the UI thread probably risks blocking the test thread. It also finishes with Dialogs.NoneOpen(60), so nothing is left open for the next test. PresetTests can then drop Connect and Connected and call Act.Connected from its constructor and from the Finally block that switches back with MenuSetUSB. PeqTests likewise drops its copy, and its mouse-drag code moves to a shared Pressed helper.

For the message text I'll call Dialogs.Message() instead of the local Asked. It probably reads the same field, but that needs a look before I rely on the exact strings "Set User Pre2？", "Reset All?" and "Do you need to power off?". Running.Answer("Yes") stays as it is. System.Reflection is still needed in PresetTests because the advanced-reset test invokes Button.OnClick through BindingFlags.

There are edge cases to keep in mind. The start-up search may select the last device a tick late on a busy machine. Act.Connected handles that by giving the program 5 seconds before the user's click, and by skipping the click when a button is already green. After MenuSetUSB in the Finally block, the program searches again, so the same wait has to cover a re-connection mid-test and not just start-up. If the device list stays empty, the first wait simply times out and taking the first device for the click throws.

The existing tests are the check. Each one should still see its expected frames after Device.Mark(), such as addr=0368 and addr=0002, plus Synced. The one that disables saveToDeviceToolStripTextBox should find it enabled again after reconnecting. Running the preset, channel and PEQ classes together in the "Program" collection should show that a shared connection wait leaves no dialog or sync running between tests.